In the level menu, the method that draws each level card takes its card rectangle in a parameter called `temp`. The name says nothing about what the value is, so the drawing code is hard to follow. The parameter should have a descriptive name, and the menu should look and behave exactly as it does now.

`creatlevelitem` takes the level number, a `Rect` named `temp`, the card style, and a rectangle and texture for the level label. `temp` is the area of the whole level card. It is passed to `GUI.Button` in both branches: with `leveltxture` when `isLocked` is set, and with `locklevel` in the other branch, which is drawn only for looks. A reader has to trace both calls to learn this. Renaming the parameter to `levelRect` makes it match the existing `leveltextRect` beside it. I am not adding a comment or wrapping the rect in a new type, because a name alone is enough to explain it.

This is a rename of a local parameter only. The PlayerPrefs keys, branch conditions and drawing calls stay the same. C# callers pass it by position, so they need no change. I still want to search the project for any caller that uses the named argument `temp:`, because that call would stop compiling. There is no logic to test. It is enough that the build compiles and the menu renders the same cards as before.